GetTaskInfoCommand does not serialize symmetrically. Its Encode writes the result's task id, name and description but no error code, while Decode reads them through the result's own Decode, which also expects an error code. A round trip misreads the stream. Both sides need to carry the same fields.

Today GetTaskInfoCommand.Encode writes the header and TaskId. It then writes m_result.TaskId, m_result.TaskName and m_result.Description by hand. Decode hands the result part to m_result.Decode. The existing doc comment says that Decode also reads an error code. So the decoder consumes a field the encoder never wrote, and every later read is shifted. The cause is that the result fields are written inline instead of through the result object.

The fix is to have Encode call m_result.Encode(stream), mirroring Decode. That is the pattern the other commands follow, for example GetModelInfoCommand and CloseTempQuadriCommand, where the result writes its error code first. I won't add a separate write of ErrorCode in the command. That would duplicate logic and drift again if the result's layout changes.

I still need to check that the result's Encode writes exactly what its Decode reads, in the same order. The stale doc comment goes.

A test should encode a command with a non-default error code, id, name and description, decode it into a fresh instance, and assert that every field survives.